The soap bubble script reaches objects the long way round. It hides the skip button by going through its gameObject, and it reads its own position through gameObject.transform. I want these references direct and easier to read, with startup and tap behaviour exactly as before.

At startup the script hides the skip button in two places: on first launch, where it then plays "anime.ogg", and when GetSkipVideo is set, where it then calls Restart. Both calls go through btnSkip.gameObject.SetActive(false), so btnSkip is probably held as a component rather than as the button object. To call SetActive on it directly, the btnSkip field has to become a GameObject. That declaration needs changing in this file, and the inspector or scene reference probably needs re-assigning, because a serialized component reference may not carry over to a different field type. In the tap handler, forceDirection takes gameObject.transform.position. The MonoBehaviour's own transform gives the same position, so that becomes plain transform. The upward bias from the point above the center and the CenterForced case stay as they are.

Related cleanups elsewhere, such as the Debug.Log qualifier, follow the same idea. A check should confirm two things. First, the skip button is hidden on first launch and when skipping the video is enabled. Second, the tap force direction is unchanged.